In the groups form, typing only spaces into the group name box and pressing Add creates a group with an empty name. Blank names should be rejected like an empty box. After adding a group, no group should remain picked, matching update and delete.

Right now `b_Add_Click` rejects the name only when `tb_Group.Text` equals `string.Empty` exactly. A box holding just spaces passes that check. `InsertGroup` then receives `tb_Group.Text.Trim()`, which is empty, so a nameless group gets stored. The check and the insert disagree about what the name is. The simplest fix is to test the trimmed text, the same value that gets inserted, so the guard and the stored value always match. Tabs and other whitespace that `Trim` removes are covered the same way, and the snackbar message stays as it is.

Separately, `l_Id` can still hold the id of a group picked before the add. The update and delete paths reset it to 0, so add should too. Otherwise a later action could probably act on a stale id. A test should show that a spaces-only name gives the red snackbar and inserts nothing. It should also show that `l_Id` is 0 after a normal add.